When a watch list check runs against the database side, its error message still lands in the online error message, and a message from an earlier call on the same driver can carry over into a later result. Each result should report only its own error, on the side that was checked.

Today ExecuteWatchlistCheck routes the result code to the side picked by isDbResultCode, but after success or a swallowed exception it always copies ErrorMessage into actionResults.OnlineErrorMessage. That is wrong in two ways. A database check's message goes to the online side and never reaches DatabaseErrorMessage. And ErrorMessage is never cleared, so a successful call can pick up text left by an earlier failed call on the same driver.

I'll clear ErrorMessage right before PerformWatchListCheck runs and route the copy through isDbResultCode, the same way the result code is routed. The message field on the side that was not checked keeps its value, which matches how the result code is treated. The rethrow path skips the copy, as it does now. Tests should cover three cases. A database-type manager's error must land in DatabaseErrorMessage. A failing call followed by a good one must leave the second result's message empty. The online side must still get its own message.